The double-up mini games (card and dice) that open after a winning hand have no tests. We want coverage showing that a guess doubles the win, that collecting pays the doubled amount into chips, and that switching both games off in settings means no double-up appears.

The new double-up test class needs the same script fragments the trainer tests already build: the play path prefix, the deal call, the bet-and-deal sequence, and the dealt-table setup. Today these are private consts in TrainerTests, so another test class cannot reach them. Copying the strings would let the two drift whenever the UI path changes, so I will make Play, Deal, Count, Bet and Dealt internal and leave their values as they are. Internal is enough, since the tests sit in one assembly, and it is the same way the tests already reach BetBaseTests.Table.

The new tests should pin down several things. With seed 4, the dice game should double 450 to 900, and collecting should show 20,850 both in play and on the home screen. With seed 5, a wrong card guess should leave the card game inactive with 19,950 in chips. With both settings switched off, no mini game should appear and chips should stay at 20,000.